The side camera driven by magnitude stays where it started in the world, so once the cart moves down the track it drifts out of frame. It should follow the cart, keeping its starting distance, while still shifting further out as magnitude rises.

Right now MagnitudeCam stores its localPosition in Start. Every frame it sets localPosition to that value plus offsetPerMagnitude times magnitude, clamped between 0 and maxMagnitude. That only tracks the cart if the camera is parented under it. In the scene the side camera (ShopCamera11side) has no parent, unlike several other shop cameras that sit under CartContainer. So its position is effectively fixed in world space, and the cart leaves the shot.

I could reparent the camera under the cart. But that would also make it inherit the cart's rotation, and it changes the scene setup for one script. Instead I look up CartContainer by name once in Start and record the world-space offset from the cart to the camera. Each Update, I place the camera at the cart's position plus that offset plus the clamped magnitude term. The camera then follows the cart's position only, not its rotation.

This depends on an object named CartContainer existing when Start runs. If it is missing, Find returns null and Update will throw. The offset is also taken from wherever the cart and camera are at Start.

A test should move the cart and check that the camera keeps the initial offset. It should also check that magnitude below 0 or above maxMagnitude is clamped.